The category screen misbehaves in three related ways. Category paging assumes far more slots than the form really has (rd1 to rd26), so categories past the visible slots never appear and the arrows show up at the wrong time. Rebuilding the special panels piles up controls that are never freed, and this gets worse the more the screen is used. A failed save also wipes the user's picks by reloading from the database, so they must start over. Wanted: paging that fits the real slots, panels that release old controls, and picks kept after a failed save.

ShowCategory sizes a page as category_table_row_size times category_table_col_size. Its own comments describe this as 72 per page, or 70 once the arrows appear. The form only has radio slots rd1 through rd26, though, and rd25 and rd26 share their spot with bnPrev and bnNext. With any count between 27 and 72, everything is treated as one page, so the arrows never appear and categories past the last slot cannot be reached. I will fix the page size at 26 and keep the existing rule that drops it by two when the total exceeds it. That gives 24 per page above 26 categories, so with 30 categories page 2 starts at row 24. I am tying the number to the slot names rather than fixing the row and column constants, because those constants may be used elsewhere and still need a look.

The same loop calls Myradiobutton_CheckedChanged directly for every slot it visits, which reloads both special panels each time. The special-panel builder calls pl.Controls.Clear() and then creates new buttons. Clear only detaches child controls and does not dispose them, so every rebuild leaves window handles and event subscriptions behind. I will dispose each child before clearing, walking the collection from the last index down, because disposing a control removes it from its parent and would shift the indexes in a forward loop. The clear on the empty-rows path needs the same treatment, otherwise a category with no specials leaks what the previous category had drawn. Cutting the page to 26 also reduces how many reloads happen per page.

For the save, UpdateData catches its own exceptions, so the save handler cannot tell whether the write succeeded and always calls initData. After a failure, that reload throws away the order the user tapped. I will add a private field that UpdateData sets to false on entry and to true only after the writes and the connection cleanup finish, just before the success message. The save handler then reloads only when the field is true. I prefer a field over changing UpdateData's return type because it is called with a field name and may have other callers that ignore the result. The buttons are re-enabled in either case, so the user can retry.

CNN.dbSync is still set after every save whatever the outcome. I am not changing that here. Because the flag is reset at the start of each call, a stale success from an earlier save cannot leak into a later failed one.

Tests should cover these cases. With exactly 26 categories there are no arrows and all slots are used. With 27 categories paging starts at 24 per page, and with 30 page 2 begins at row 24. A forced failure in UpdateData leaves the selected order untouched, while a successful save reloads and restarts numbering from 1. Paging back and forth many times should not keep raising the process handle count.